Editing a borrow record that has already been returned, for example changing the borrower name or expected return date without sending a return date, clears its return date and sets it back to Active or Overdue. A returned record should stay returned when it is edited.

In the update action, when the incoming dto has a ReturnDate, the record becomes Returned. In every other case it falls into an else branch that sets ReturnDate to null and recomputes Status as Overdue or Active by comparing DateTime.Now with ExpectedReturnDate. A client that edits only the name or the expected return date therefore undoes a return without meaning to. I'll change that branch to run only when record.ReturnDate is already null, and stop clearing ReturnDate. A returned record then keeps its date and status, and an unreturned record still gets its status recalculated against a possibly new expected date. This does take away the implicit way to un-return a record, which was probably unintended anyway. The separate rejection of a request that sends both dates at once stays as it is.

The existing test grows. After the return, it PUTs only borrowerName and a future expectedReturnDate, expects 200 OK, and checks that both Status "Returned" and the earlier ReturnDate are unchanged. The test name is updated to match.